The device configuration window that opens from the device tree has no test at all. A broken page would go unnoticed until a user hits it. Each page should read the device's current settings from the platform when its tab is opened, save what the user types when Set is pressed, tell the user how that went, and show the saved values when the tab is opened again. The pages are network, server, encoding, GAT1400 and GB28181. The server page must refuse a port that is not a number and send nothing. A test against the platform stub should pin all of this down.

The test class already has a test that brings up the platform stub and tears it down afterwards. The video tests supply helpers for this kind of work. WithPlatformLog gathers the stub's console output into a log. Requests pulls out the JSON requests of one kind from that log. There are also two new helpers. AnswerDialogs notes the text of each message box and presses its OK button. ShippedStrings loads the English strings for the length of a scope, so assertions can use the text a user actually sees. That means I can drive frmDeviceConfigMain as the tree's ConfigDevice does. I give it a NodeModeEx whose DvsModel has szIDNO "BWC0001", call UISync.Init on the form, and show it.

Most pages follow the same round trip, so I want one local routine for it. It clears a field that the page fills from the device and clicks the page's tab button. It then pumps until the field is no longer empty, which proves the read happened. Next it types new values, remembers them, and presses the page's btnSet. It waits for one more dialog and checks that dialog's text. Last, it clears the field, opens the tab again, and expects to see the typed value. I also assert that the read value differs from the typed one. Without that, a page that never saved could still pass by reading back the stub's default.

The message text is not the same on every page. Network and server should say "Operation: succeeded" and GAT1400 and GB28181 should say "Setting saved". I pass the expected text in per page rather than making the pages agree, because the test describes the window as it is.

The encoding page does not fit the routine. Its controls are IntegerInput and not TextBox, and it saves in two places. btnSet saves the record tab's frame rate, and btnNetSet on the tpageNet tab saves the network stream's bit rate. So I handle it inline. I wait for the values the stub reports, 25 and 512, then set 30 and 1024 and save each one. The dialog count must reach 5 and then 6, and both texts must be "Setting saved". Then I put junk values in, reopen the page, and expect 30 and 1024 back.

For the invalid port, I reopen the server page, wait for it to show 7799, type "port" and press Set. I expect a seventh dialog with "Please enter a valid port". The proof that nothing was sent comes afterwards: there must be exactly one setServerInfo request, carrying port 7799.

After the form closes, I check from the log what actually went over the wire. setDeviceWifi should carry devId BWC0001, the ssid, the password and wifiMode 1. setGb1400Conf should carry ip 10.1.1.4 and port 8081. setGb28181Conf should carry the name as Base64 through Utils.ToBase64String, and its serverId should be the value the page had read. setRecordInfo should have fps 30 and setVideo2NetInfo should have bpsRate 1024.

Supporting changes are needed elsewhere. Requests reads the log while the stub is still writing to it. So WithPlatformLog should replace its synchronized writer with one that locks on the StringBuilder, the same lock Requests reads under. I also need usings for System.Collections.Generic and Newtonsoft.Json.Linq.